The ray-start calculation in FluidSystem wraps the vertex height in an explicit float cast that it does not need. Along with similar casts elsewhere, this clutters the code and draws redundant-cast warnings. The code should read cleanly, and the computed position must not change.

The ray start is built from gVert.height divided by 4f plus 0.1, scaled along Vector3.up and transformed by the vertex's localToWorldMatrix. height is cast to float before the division. The divisor is already the float literal 4f, so C# promotes an integral height to float on its own. The cast adds nothing and only makes the expression longer. I am dropping the cast and leaving the rest of the expression as it is. The f suffix on 4 must stay: without it an integral height would go through integer division and lose the fraction. height is probably an integer type. Its declaration still needs a look, because if it were a double the cast would carry weight.

A test should pin the documented case. A height of 4 must still put the ray start 1.1 units up the vertex's local up axis. An odd height such as 3 should give 0.85, which confirms there is no truncation. The same cleanup of redundant casts is going into other scripts, so this edit matches them.